The design-time editor for the icon's `Extensions` collection points to an assembly named `Midenix.Web.jQuery.Design.v11.1`. The design assembly is `Infragistics.Web.jQuery.Design.v11.1`, so Visual Studio cannot resolve the editor. Users need the collection editor to open again from the property grid.

The `Extensions` property carries an `Editor` attribute. It names `Infragistics.Web.UI.jQuery.Design.ExtensionItemCollectionEditor` but gives the assembly part of the qualified name as `Midenix.Web.jQuery.Design.v11.1`. The designer resolves that string at design time. The type's namespace shows the assembly is `Infragistics.Web.jQuery.Design.v11.1`, so with the wrong name the type load probably fails and the property grid falls back to no custom editor. The fix is to correct only the assembly simple name. Version, culture and `PublicKeyToken=7dd5c3163f2cd0cb` stay exactly as they are, because the strong name has to match the signed assembly. I keep the late-bound string rather than switching to a `typeof` reference, so the runtime assembly takes no dependency on the design assembly.

The same wrong prefix appears in many other `Editor` and `Designer` attributes. The upload control, extension editor, video player link and source editors, and banner image editor all need the same correction, and I should search the whole project for any remaining "Midenix". A check could reflect over these attributes and assert that every editor or designer type name resolves against the design assembly.